When a lesson has ten or more key points, clicking a key point on the timeline or activating its button from the keyboard jumps to the wrong one. Key point 11 behaves like key point 1, and key point 10 probably like key point 0. Every key point should seek to its own marker and highlight its own entry, whatever its number.

The canvas click handler and the key point button handlers find the key point number by taking only the last character of the control's name. That works for KeyCanvas1 through KeyCanvas9. For KeyCanvas11 it gives "1", so KeypointsClick seeks to the first marker and highlights KeyCanvas1. The fix is to take everything after the known prefix, "KeyCanvas" or "btnKeyPoints_", instead of a fixed count from the end. The names are built from those same prefixes elsewhere in the file, for example "KeyCanvas" + btnName, so stripping the prefix is the exact inverse and needs no parsing.

The test uses a fixture with eleven key points. It clicks KeyCanvas11 and checks that playback sits at that marker, that KeyCanvas11 is highlighted and that KeyCanvas1 stays white. It then tabs to btnKeyPoints_10, presses Enter and checks the seek and that KeyCanvas10 is highlighted.